The main map window is hard to read and maintain because many of its members have unclear names. Its Bhvr accessor hides a base member of the same name that returns something else. The global locator accessor that returns a window's instance is called "GetTaskProgressBar". Message boxes go through an oddly named method even though a clearly named one already exists. I want the map window, and the callers that open it or show tips, to use clear, consistent names for the same behaviour. Nothing visible in the game should change: the same buttons, toggles, tips and panels should appear as they do today.

The map window currently reaches its behaviour through `jgz()`. This is a `public new` wrapper that just returns `GetBhvr()`. Its own comment notes that the base class has a static `jgz` that gives back the window rather than the Bhvr. So one name means two different things depending on how it is reached, and `new` hides the mismatch. Other members are just as unclear. `jhr()` guards work on the window being open. `keh()` clears `needRefresh`. `keb(uint)` opens the window and switches to an outland. Every other panel is fetched through `BehaviourLocator<,>.GetTaskProgressBar()`, a name that says nothing about returning the window instance. Tips go through `kll`, although the sign-in and purchase code already call `AddMessageBox` on the same `NotifyMessageBox`.

The cause is naming, not logic. My plan is to rename in place and keep every body intact. I will drop the `jgz()` wrapper and call `GetBhvr()` directly in `SwitchOutland`, `ShowChapter`, `ShowOutland`, the toggle reset for a locked map type, and the button routine. I considered keeping the wrapper under a better name, as the chat window does with `GetLobbyFrame`. But a second accessor that only forwards adds nothing. The chat window's wrapper is going away for the same reason, so both windows will end up on the same pattern.

Removing the `new` wrapper carries a real risk. Any outside caller that still writes `MainMapWindow.jgz()` expecting the Bhvr would now bind to the base member, which returns the window. That is either a compile error or a silent change in type. I need to search the whole project for remaining `jgz` uses before deleting it. The other swaps need similar checks. I have to confirm that `jhr()` returns exactly `isActive` and does not also test for a non-null Bhvr. The chat window's refresh checks both, and `OnStarBoxAnswer` calls `ShowOutland` under this guard. I also have to confirm that `kll` and `AddMessageBox` do the same thing, and that the locator's instance accessor returns the same object `GetTaskProgressBar` did.

The rename spreads to other files. `JumpWindowUtil` calls the map's outland opener and several `nxq`/`kag` open calls, and those switch to the plain open method. The chat window's `jpe` becomes a named refresh. Its `ShowMessageBox` calls move to `AddMessageBox`. The sign-in window's `GetBehaviour` becomes `GetBhvr`. Every `GetTaskProgressBar` use across the project has to change in the same step, including files I have not opened yet, or the build breaks.

Behaviour in the button routine must stay exactly as it is. In state 1 it acts only while the window is active and the current outland still matches the `outlandId` it started with. It then clears `needRefresh` and shows `EnterBtnRoot` and `ResetBtnRoot`. Switching outlands during the wait has to leave both buttons hidden, as `SwitchOutland` set them. Both `ChangeMapType` paths need the same care. When no outland of the requested type is unlocked, it shows the tip and resets `MainToggle` and `EliteToggle` from the unchanged `outlandType`.

Tests should confirm that nothing observable moves. When the routine runs for the shown outland, the enter and reset buttons appear and `needRefresh` ends false. A switch to another outland mid-wait must leave them hidden, and an inactive window must leave them untouched. A jump with a valid outland id opens the map on that outland, and a zero id just opens the window. Requesting a locked map type produces the not-unlocked tip and restores the toggles. A star-box answer only redraws when the window is active. The enter, quick-finish and box-reward paths must still open their panels with `currentOutland` or the packet.